The element info registry stops compiling, or risks binding to the wrong types, once more types are added to the core entity namespace whose names match element info or view classes it uses. The registry should keep resolving each name to its intended type, so registration is unchanged.

Today the registry brings in all of Designer.Core.Entity with one using directive, next to Designer.Core.Entity.DesignerElementInfo. Several short names are already ambiguous, which is why the file writes Designer.Core.Entity.TextBox out in full and aliases Image. Other changes probably add types to the entity namespace that clash with names such as CheckBox, which should resolve to the element info class, so the wildcard import becomes a liability. I replace it with aliases for only the entity types this file needs: CheckboxListItem, Element, IElementInfo and Label. That way new entity types cannot slip in. I also write out LabelView fully as Designer.Controls.EntityView.LabelView, matching how the TextBox view is already written, so it cannot be confused with a similarly named type.

Turning the whole file into fully qualified names would also work, but it is noisier. Adding more aliases one at a time fits the Image alias already used here. I still need to check that no other unqualified entity type in the rest of the file relied on the wildcard import. A test should confirm that the registry builds its list with the same element infos in the same order: Label, TextBox, ButtonInfo, CheckBox and so on.